If a user selects a channel row further down the oscilloscope's channel grid and then opens a file with fewer channels, the grid does not show the new file's channel list correctly. Opening a file with fewer channels should always display exactly that file's channels, whatever row was selected before.

When a file is opened, the loading code clears the chart series and then sets bs.DataSource to the new Channels list. The grid follows the binding source's current row. If the user had picked, say, the second row of a two-channel file, that position is probably still held when the data source switches to a one-channel list. The grid then points at a row the new list does not have, and the channel column no longer matches the file. I could clamp the position or clear the grid's current cell. The simplest fix that always holds is to set bs.Position to 0 just before rebinding, since row 0 exists whenever the new list has any channels. An empty list still needs a look, but that case has no rows to follow anyway.

The test should open a two-channel file with the scope shown and set the grid's current cell to row 1. It then opens a freshly written single-channel .rxd file and asserts two things: that OpenFile succeeds, and that the grid's third column lists exactly "Volt".